Closing a device handle that is already closed, for example after an access change, still goes through cancellation and disposal. Waiting on an overlapped request can also end early when the cancellation token fires, while the driver still owns the request. Both should be reliable, so that cancelled IO never leaves a request outstanding behind a freed buffer or event.

Today CloseDeviceHandle returns early only when _deviceHandle is both invalid and closed. So a handle that is closed but still reports valid, or invalid but not closed, goes on to CancelIoEx and Dispose. I want to skip when either condition holds, since neither state has a live handle to cancel IO on. The overlapped wait has a similar problem. It waits on the event's SafeWaitHandle and on the cancellation token's wait handle together. When the token is the thing that triggers the cancel, the wait returns while the request is still pending in the driver. Waiting only on the event means we return once the driver has signalled completion, even for a cancelled request.

The edge case here is a cancel that never gets completed by the driver. With no timeout, the wait would then block, so I'm relying on CancelIoEx always leading to completion. That rule probably needs a look in the cancellation path. A test should check two things: closing an already-closed handle does not call CancelIoEx, and a cancelled read only returns after the event is signalled.